Broadcast handling now dispatches typed broadcast objects to filters, but the user-info filter only accepts raw JSON message strings. That leaves user info updates out of the new pipeline. It should take part in typed dispatch and keep its current interception behaviour, so user info changes still get applied.

UserInfoFilter implements only IBroadcastMessageFilter, whose InterceptMessage(string) parses a JSON message and returns whether it was handled. The new typed pipeline calls HandleBroadcastAsync(IBroadcast) on each IBroadcastFilter, and new filters such as RuleChangedFilter and DeviceChangedFilter switch on the concrete broadcast type. UserInfoFilter has no such entry point, so it would never see typed broadcasts. I could rewrite it to pattern-match on a typed user-info response. The smaller step, which I'm also taking for ZWaveRKFilter, DevicePairingFilter and HistoryAttributeReportFilter, is to also implement IBroadcastFilter and bridge to the existing logic. The bridge serializes the broadcast back to JSON with Newtonsoft, passes it to InterceptMessage, and wraps the result in Task.FromResult. The old string path stays intact.

The catch is that re-serializing must produce the same JSON shape InterceptMessage expects: the same property names and a type discriminator. That probably needs a look. A test should feed a typed user-info broadcast through HandleBroadcastAsync and check it returns true and updates the user, and that unrelated broadcasts return false.